The card-limit expansion flow in the shop popup parts no longer builds against the current popup API. The popup calls and the confirm-content constructor use argument names that those signatures do not accept. The flow must compile again and behave as before. When the card limit is already at maximum, an alert appears. Otherwise the player sees a confirm popup, the expansion runs, and a result popup with a close button follows.

Today the handler calls PopupBaseParts.CreateSimpleAlert with the named arguments affectManager and showCancelButton. It calls PopupBaseParts.Create with screenRoot:, attributes: and content:, and passes onConfirm: to ShopSimpleConfirmContent. These names probably do not match the parameter names the methods declare, so the compiler rejects the calls. The same mismatch appears in other screens, which also need their this.ScreenRoot uses and preloader/loader type names brought in line.

For Create, I pass the arguments by position. Their order already matches how other callers use the method: root, then attributes, then content. That avoids guessing the real parameter names. For the confirm content, the callback parameter is onClickOk, so I use that name. For the max-limit alert, I drop the two named flags and call the two-argument form. That choice needs care: another screen calls CreateSimpleAlert with two trailing positional bools. The defaults of the shorter overload may therefore differ from the old intent of affecting the manager and showing a cancel button. I still need to check those defaults, or pass the values by position instead. The callback body stays the same. It shows the loading indicator, calls CardLimitExpand, and OnCompleteCardLimitExpand updates the header, opens the result popup and hides the indicator. A test should check three things: the already-max path shows the alert and returns without a confirm popup, tapping OK on the confirm popup triggers the expansion, and the result popup appears with a close button before the indicator hides.